Nearly every method and constructor across the launcher code carries a fully qualified MethodImpl(NoInlining) attribute: the IE browser dialog window, the JScript callback classes, the client info and run-counter helpers, the property-change base class, and others. Nothing in the code explains why inlining must be blocked. The attribute clutters every declaration, makes the files harder to read and review, and stops the JIT from optimising trivial members such as empty constructors. We want these declarations to read as ordinary C# again, with behaviour unchanged, and with no per-method inlining restriction unless one is actually needed.

In the browser dialog window, nearly every member has the long attribute System.Runtime.CompilerServices.MethodImplAttribute(MethodImplOptions.NoInlining) sitting above it. That covers both static Load overloads, both WinDialogIEBrowser constructors, the empty finalizer, ChangeTitle, the Loaded, Unloaded and Closed handlers, the SleepLoadIE thread chain, BeforeNavigate, BeforeNewWindow and DocumentCompleted. The same pattern appears across the other classes that change with this one. That includes the three PageLoaded callbacks, NotifyPropertyChanged on PropertyChangedBase, the EditClientInfo and ClientRunCounter statics, and several empty constructors. It is plainly a blanket application, not a targeted one.

The attribute only controls whether the JIT may inline a method. Many of these members are event handlers or methods invoked through delegates, and the JIT does not inline those through such call sites anyway. For the rest, inlining changes nothing observable except stack-frame shape. The one thing that could depend on frame shape is code that inspects the call stack: Assembly.GetCallingAssembly, StackTrace or StackFrame walks, or MethodBase.GetCurrentMethod-style logging. Before I drop the attribute everywhere, I need to search the project for those uses. If something does rely on exact frames, that single method should keep its attribute and say why in a comment, rather than every method in the codebase paying for it.

I considered a lighter option: keep the attribute but shorten it with a using directive. That would reduce the noise but keep a restriction nobody can justify, and it would still leave readers guessing at intent. Removing it states the real intent, which is ordinary methods. Replacing it with AggressiveInlining would be equally arbitrary. So the plan is straight removal, with no other edits to the bodies.

A few edge cases need care. The finalizer ~WinDialogIEBrowser stays as it is, an empty finalizer. I am not touching it beyond the attribute, even though it is questionable on its own. SleepLoadIEThread runs on a background thread and marshals back through Dispatcher.Invoke to SleepLoadIEUISet. Removing NoInlining does not change threading, and the Invoke still targets the same method through a delegate. webBrowser_BeforeNewWindow and BeforeNavigate set e.Cancel from MCDownloadWeb.DownloadWeb, and that logic is unchanged. The JScript callback classes are exposed to script through COM's ObjectForScripting. COM dispatch goes through reflection on the public PageLoaded method, so inlining never applies there either.

Further files beyond these change in the same way. I want the sweep to be complete, so I will grep for MethodImplOptions.NoInlining afterward and confirm that any remaining occurrence is deliberate. The build has to stay warning-free. No using directives need adding or removing, because the attribute was always fully qualified.

For verification there is little new behaviour to pin down. A Release build should succeed. A quick check should open the dialog in Nomal and Mod modes and confirm the title, the delayed browser reveal, and the navigation and new-window cancellation paths. Counters in ClientRunCounter should still load, increment and save. If any test asserts on stack traces or caller identity, it should run under a Release configuration, where inlining actually happens, so that a hidden dependency on frame shape shows up.